In MainMenu, the code that leaves the title screen names its two position vectors backwards. The title screen is moved using the vector called levelOnScreen, and the level selection screen gets the one called titleOffScreen. Readers misread which screen goes where. The names should match what they do, with no change in behaviour.

When isInTitle is cleared, the code builds two vectors. The one at (0, 0, 0) is named titleOffScreen and the one at (100, 100, -1) is named levelOnScreen. It then assigns them crosswise: TitleScreen goes to (100, 100, -1) and LevelSelectionScreen goes to (0, 0, 0). The behaviour is correct, but each name describes the other screen's move, so the assignment lines look like a bug. I could swap the assignments, but that would change where the screens end up. Swapping the names instead keeps both positions exactly as they are. This fits the other cleanups here, which replace unclear locals such as cot, botd and kreyed with plain names.

Edge cases are limited to keeping the numbers fixed. (0, 0, 0) must still be the visible spot for the level selection screen. (100, 100, -1) must still park the title screen. Nothing outside this method refers to these locals. A test should press the key that leaves the title screen and check the results: TitleScreen ends at (100, 100, -1), LevelSelectionScreen at (0, 0, 0), and isInTitle is false.